The thread variables in the scan-tape completion code have unclear names. "oDomeThread" says nothing about what the thread does, and "MyscanTapeCompleteThreadStart" is inconsistently cased. Please give them descriptive names so the code is easier to read and maintain, without changing its behavior.

The method builds a ThreadStart for ScanTapeCompleteThreadFun, wraps it in a Thread, starts it, and then calls Join on it inside a try with a bare catch. The locals are named MyscanTapeCompleteThreadStart and oDomeThread. The meaning of "oDome" is unclear, and the "My" prefix with a lowercase "scan" does not match normal camelCase for locals. I rename them to scanTapeThreadStart and scanTapeThread so both names point back to ScanTapeCompleteThreadFun.

This is only a rename. Start, Join and the exception handling stay exactly as they are, and so does the comment above Join. That comment warns that Join blocks the caller for the full sleep, which hangs the window when the caller is the UI thread. That is a real problem but a separate change, and mixing it into a rename would hide the behavioral part in review. Both variables are locals, so no other code refers to them and nothing else has to change. A test has nothing new to check beyond confirming the method still compiles and runs ScanTapeCompleteThreadFun as before.